CCITT fax images in PDFs only come out right when they use Group 4 (pure two-dimensional) encoding. Streams encoded with Group 3, either one-dimensional or mixed one/two-dimensional, are decoded as if they were Group 4. They fail to load or render as garbage, both when converting to an image and when decoding to raw bytes. Scanned and faxed documents often use Group 3, so these pages lose their images. Both decode paths should honour the encoding the stream declares: Group 4, one-dimensional Group 3, and two-dimensional Group 3 should all decode correctly.

Today `CreateCcittTiff` wraps the raw CCITT data in a minimal TIFF and hands it to the image decoder. It writes a fixed set of ten directory entries, and the COMPRESSION tag is hard-coded to 4, which means CCITT Group 4. Both callers use this helper. One is the image path, which already builds a `CcittParameters` object named `parameters`. The other is `DecodeCcittBytes`, which builds no parameters at all. So whatever the PDF filter's K value says, the decoder is told the data is Group 4. That is the cause: a K of 0 or above means Group 3 data, and it gets fed to a Group 4 decoder.

PDF uses K to choose the scheme. A negative K means pure two-dimensional coding, which is Group 4. Zero means pure one-dimensional Group 3. A positive K means mixed one- and two-dimensional Group 3. TIFF expresses this differently. Compression 4 or 3 picks the group, and for Group 3 a GROUP3OPTIONS field says whether 2D coding is used, which is bit 0. So I will pass K into `CreateCcittTiff`. It will choose compression 4 when K is below zero and 3 otherwise. It will also write one options tag: GROUP4OPTIONS when K is below zero, otherwise GROUP3OPTIONS with value 1 only when K is above zero. I considered writing the options tag only in the Group 3 case. But that would make the entry count, and so the header size, vary between calls. Always writing exactly one options tag keeps the layout fixed. For Group 4 the value is 0, which is the default, so it should be harmless.

Adding a directory entry changes the layout constants. Each IFD entry is 12 bytes, so `TiffTagCount` goes from 10 to 11 and `TiffHeaderSize` from 134 to 146. The old sizes fit as 14 bytes of fixed overhead plus 12 per entry, and the new ones fit the same way. The constants must change together, because STRIPOFFSETS is written as `TiffHeaderSize`, and a stale value would point the decoder into the middle of the header. I also need to check that the tag count written at the top of the IFD comes from `TiffTagCount`. TIFF expects entries in ascending tag order. Both options tags are numbered above STRIPBYTECOUNTS, so they belong right after it, before the next-IFD offset.

`DecodeCcittBytes` needs its own `CcittParameters` instance. I will build it the same way the image path probably does: resolve the stream's decode-parameters entry from the stream dictionary and pass it in as a `ggagfo`. I should check that `CcittParameters` tolerates a null argument when the entry is absent, and that it then defaults K to 0 as the PDF default says. If the default were negative instead, streams with no parameters would still be treated as Group 4, as before. That is worth confirming.

This does not cover other CCITT options such as EncodedByteAlign, EndOfLine, EndOfBlock or BlackIs1. PHOTOMETRIC is still written as 0 regardless of K, so that handling is unchanged. Data that relies on those options may still decode incorrectly, but that is a separate issue from the group selection.

A test should decode three small CCITT images, one each with K negative, zero and positive, through both the image path and `DecodeCcittBytes`, and compare the pixels against known bitmaps. It should also check that the generated TIFF declares eleven entries and that its strip offset equals the header length, so the size constants cannot drift again.